The check constraint page of the table designer has three problems. When the table or the existing table has no check constraint list, the page can fail to load. Jumping to a section by name does nothing when the name matches at the very start of the section title. When updating a key grid row fails, the error is silently lost, which makes it hard to diagnose. The page should load reliably, navigate correctly, and leave a trace when a row update fails.

Right now the row-refresh code catches every exception with an empty catch (Exception) block and does nothing, so a failure while writing the ItemArray of the grid's DataTable leaves no trace. I want to keep the page tolerant of the failure but write ex.Message through VSTrace at error level, using the UI_TABLE_VIEW switch. In the loading routine, tmpList is taken from tbl.CheckConstraintList and cleared only if it is non-null, so a null list is carried on into the later code. I plan to create a new SortedList in that case. That probably keeps the object from becoming null later on, though I still need to check whether the fresh list has to be assigned back to the table. The loop then walks existingTable.CheckConstraintList.Keys whenever existingTable is non-null. A table with no constraint list would throw here, so the guard also needs to test that list for null.

The navigation code looks for widgetKey inside the localized section titles CHK_CONST_LIST_SEC_TITLE and CHK_CONST_EXPRESSION_SEC_TITLE using IndexOf(...) > 0. That test rejects a match at position 0, which is exactly the case where the key is the start of the title or the whole title. Changing it to >= 0 fixes that and still treats -1 as no match. One edge case: an empty widgetKey now matches the first section, since IndexOf returns 0 for an empty string. Tests should cover a key equal to the full title, an existing table with a null CheckConstraintList, and a table whose own list is null.